Three image tools have behaviour that no test checks. Batch rename should report a failure, with a status that starts with "失败", when the chosen folder disappears after the user confirms but before the files are processed. Batch compress should turn transparent pixels white in both the target-size and long-edge modes. The icon extractor's size filter should list only the icon image at the chosen size, and should keep doing so after the batch option is ticked once a file is loaded. I want tests that hold these behaviours in place so later changes cannot break them unnoticed.

The existing image tests drive the real pages through the `H` helper. `H.App` runs steps that each pair an action with a wait condition. Folders are picked through `ChooseFolder`, and `Run` clicks a start button and waits. `Picture` draws a source image and `Near` compares colours with a tolerance. These three behaviours have no tests today, so the plan is to add three tests that use those same pieces. I am not changing product code here. If a test fails, that points to product code I still need to look at.

For batch rename, the hard part is deleting the folder at the right moment. It has to happen after the confirmation dialog but before the worker lists the files. I can't reach inside the worker, so I hook `TextChanged` on `lblStatus` and delete the directory when the text becomes "处理中...". That status is probably set just before the background work starts, which makes it the closest hook available. I queue "Yes" in `H.Answers` to accept the confirmation. The step ends once the "开始重命名" button is enabled again, and then the status must start with "失败". The folder holds one real PNG so the page does not stop early because it found no images.

For compress, transparency has to be checked in both modes, and each mode needs a source that actually gets re-encoded. In target-size mode a small PNG might already be under the limit and be skipped, like the existing "small" case that produces no output. So the 1200×900 image gets random 6-pixel squares on its left part only, with a seeded `Random(1)` so the noise is the same every run. The x positions stop before 600, so the right half stays fully transparent, and (900, 450) lies in that part and must come out near white. The first run probably uses the default mode, which I take to be target size. After it, I switch `cmbMode` to index 1 and set `numMaxDim` to 400. The 800×400 image, red on the left and transparent on the right, must become exactly 400×200. At the scaled size, (300, 100) must be white and (100, 100) red. Red gets a looser tolerance than white because JPEG shifts saturated colours more.

For the icon extractor I need a real icon file with several sizes, and `Icon.Save` only writes one image. So I save 16, 32 and 48 pixel bitmaps on their own and join them. The output gets the 6-byte header with count 3, then each part's 12 directory bytes after its own header with a fresh data offset, then each image body from byte 22 on. This builds on `System.Collections.Generic` for the list of results.

In the icon test, I load the file through `H.Paths` and "选择文件", then record the list text after each change. That means once after loading, then after picking 16, after picking 48, and finally after ticking `chkBatch` and picking 32. The expected list is "32×32", "16×16", "48×48", "32×32". The last entry checks that ticking batch after a file is already loaded does not clear the list or stop the filter from working.

Timeouts are 90 and 120 seconds, the same scale as the nearby tests. The compress test is given more time because it runs twice.